The target assist pop-up and its label are never wired into the gameplay UI that the host builds. As a result, pressing Q to toggle the target assist has nothing to show. The pop-up should stay hidden until Q toggles the assist, and it should appear once Q does.

Right now the host builds the UI's info slots and then goes on to the projectiles and the favourites wheel. It never gives GenericUIManager the m_targetAssistRoot or m_targetAssisLabel fields. The manager probably shows the root and writes the label when Q toggles the assist, so with those fields unset the pop-up cannot appear. I will look up the "targetAssistRoot" child under ui and its "targetAssisLabel" child, add a UILabel to the label, and set both fields by reflection with Set, the same way the other fields are wired. The field name's spelling "Assis" is odd, but it has to match the manager's field.

The root must start inactive so that nothing shows before Q is pressed. I will call SetActive(false) on it at build time. After that, the manager's toggle is what shows it. The test should show UI Root/targetAssistRoot before pressing Q and expect "inactive", then press Q, wait a few frames, and expect "active".